The DHL (Intraship) shipping method cannot be fully configured in the Cylatro shipping settings dialog. Settings such as the recipient's minimum age and the export document options are either not loaded or not stored for this carrier. The dialog also accepts combinations the carrier will reject. The dialog should show what is stored, including the export-documents flag and the age. It should refuse OK when export documents are enabled but no text names their grouped positions, and when the minimum age is implausible. Accepted values, and values the user did not touch, must be saved back unchanged.

The configuration model keeps every setting as a string in its Werte dictionary, keyed by property name, with typed accessors on top. GLS, Hermes and DHL Express already have those accessors. The Intraship settings the carrier needs do not yet: insurance type, whether a minimum age is checked and its value, whether export documents are created, the tracking account, the return portal and receiver ids, and the export-document fields. Without them the Intraship view model has nothing to read or write, so the dialog cannot reflect stored keys like UseMinimumAge, MinimumAge, CreateExportDocuments or ExportType.

I will add these to the model in the same style as the existing ones. Enums and ints are written with the invariant culture, and bools go through GetBool and SetBool. The tracking account is stored by its key, the way the shipper account is. It is loaded lazily through fillFromDB, gives null when the key is missing or not positive, and writing null clears the value. I will gather the export-document fields behind an interface, including GroupedPositionText, so the export documents dialog and the Intraship view model share one contract.

For the age I prefer a small shared control over adding fields straight into the Intraship panel. It would bind to a minimum-age interface, with the age enabled only while its checkbox is ticked. Other carriers will probably need the same pair of fields, and this way validation lives in one spot. The control marks the field with whatever the view model's own age check returns. The dialog's OK path must then ask every validatable control before closing. I still need to look at how CylatroShippingConfigurationForm collects those results today.

There are several edge cases. The grouped-position text is required only when export documents are created, so the check must depend on that flag. A refused OK must not leave half-written values in the model. After a failed click, GroupedPositionText must not appear in Werte at all, which means writing back has to happen only after every check passes. The age check should only run while the age is in use. I will not pin an exact lower bound in the prose. It is enough that 1 is refused while the stored 18 and the new 21 pass. Keys the user never touches, such as ExportType and kShipperAccount, must survive the round trip as they were read.

Beyond the model and the control, the Intraship view model needs to expose the export-documents settings view model, so the separate dialog can set the text. It also needs the age validation, and the Intraship control has to host the new age control. Resource strings for the age checkbox, label and hint are needed as well.

The test goes through the real path. It loads configuration 5 from a fake connection returning the stored rows and the DHL shipper account, builds the Intraship view model and form, and shows the form. It checks that the export-documents box is ticked and the age reads 18. Clicking OK then has to keep the form visible with no GroupedPositionText in Werte. Setting the text to "Waren" and the age to 1 must still be refused. With 21 the result must be OK. After the repository saves, the UPDATE parameters must carry "Waren", "21", ExportType "0" and kShipperAccount "4".